When the portal server answers a time request with a failure status, the time service still tells the host that the date and time were received, hands over a meaningless default time, and reports the operation as a success. A failed time request should be reported to the host as failed, and the operation should return false, so the host never mistakes a bogus time for server time.

Today getDateTimeAsync logs in, calls GetDateTimeAsync, and then ignores result.Status entirely. It always sets returnMessage to DateTimeMessage.Received and retVal to true. Only an exception sends it down the Failed path. A server-side failure therefore reaches portalManagerHub.CallSetDateTime as Received. Because currentDateTime is nullable and fed through GetValueOrDefault, the host probably gets DateTime.MinValue as if it were real.

The fix is to check the status. Received is chosen only when the status equals GetDateTimeResultCode.GetDateTimeSuccessful; otherwise it is ReceiveFailed. retVal is then taken from that message and is no longer hardcoded to true. I compare against the success code rather than against GetDateTimeFailed, so that any other non-success status also counts as a failure. Logout still runs before reporting, and an exception there still replaces the result with the Failed path, so the existing flow stays intact. Login and logout statuses stay unread, and the summary comment needs updating to say that a non-successful time status now also diverts to the Failed path. A test should fake IAuthenticationData so that GetDateTimeAsync returns GetDateTimeFailed, and a hub that records what it receives. It should then assert that StartAsync returns false and that CallSetDateTime received ReceiveFailed.